The newbie guide sometimes fails to find the Text components for its guide text and centered guide text. This happens when those child objects are inactive at initialization. The guide text references should always resolve so that messages can be shown reliably.

During setup, the guide finds the "Canvas/GuideText" and "Canvas/GuideCenterText" transforms. It then calls GetComponentInChildren<Text>() on each to fill guideTextObject and guideCenterTextObject. That default overload skips inactive GameObjects. If the Text lives on a child that is disabled at the time, probably because the guide hides those elements until a step needs them, the lookup returns null. Later attempts to set the text then fail. Passing true for includeInactive makes the search cover disabled children as well, so the references resolve no matter what the activation state is when the guide initializes.

I prefer this to activating the objects before the lookup and then restoring their state. That approach adds ordering concerns and may briefly flash content on screen. One edge case remains: if a hierarchy holds more than one Text, the first match now might be an inactive one. The prefab layout still needs a look to confirm there is a single Text under each node. A test should disable both children before initialization and assert that both fields are non-null.